The installed version "2.4.5" is written out by hand in several places: the version label, the comparison against the latest published version, and the "v" parameter sent with survey data. Each release means hunting down every copy, and a missed one shows users the wrong version or gets update checks wrong. The version should come from one place.

Right now PobierzInfoONowejWersji puts the literal "2.4.5" into labelWersjaZainstalowana and builds wersjaZainstalowana from a second copy of that literal. It then compares that against wersjeNoweInfo[0] with Version, part by part, so "2.4.10" counts as newer than "2.4.5". The survey request in the Ankiety code adds "&v=2.4.5" as a third copy. If any one of these falls behind, the label disagrees with the update check, or the survey reports a stale build. I am pointing all three at UstawieniaGlobalne.Wersja, since UstawieniaGlobalne already holds the global licence values, so there is a single value to bump.

One edge case: new Version throws on a malformed string. That call sits inside an existing try, so the behaviour is no worse than before, but the value of Wersja still needs a check that it is a valid dotted version. The survey value is a plain concatenation with no URL encoding, which is fine only as long as the version stays a digits-and-dots string. A test should pin that the label, the comparison input and the survey "v" parameter all equal UstawieniaGlobalne.Wersja. It should also check that an equal published version gives no update prompt. While I am here, I am also tidying a few temporaries elsewhere that are assigned and then returned straight away.